The text parser for growth-factor rows (GrowVariableTbl.Read) reads its eight float columns with the device's current culture. The data files use a dot as the decimal point. On phones set to a locale whose decimal separator is a comma, these values fail with FormatException or come out wrong. Growth values must read the same on every device, whatever the user's language or region. The same problem affects the other table readers that parse floats from comma-separated rows, and they should all behave the same way.

Today Read splits the row, takes two ints (i_id, iDataIndex), and then calls float.Parse with no format provider for fMecernaryVariable through fWeaponVariable. Without a provider, float.Parse uses the thread's current culture. On a device set to German, for example, the comma is the decimal separator and the dot is read as a group separator. Dotted data then either throws or parses to the wrong magnitude. Columns are split on commas, so the data can never use a decimal comma, which means the dot is the only usable separator. The parse should be fixed to the invariant culture rather than following the device.

I could set the thread's CurrentCulture once at startup. That would hide the dependency and change formatting for UI text elsewhere in the app. Passing CultureInfo.InvariantCulture at each float.Parse call is explicit and stays local. I will import System.Globalization and update the summary comment, which currently says the floats parse with the current culture. The int.Parse calls stay as they are. Integer parsing of plain digits barely depends on culture, and the shown edits leave them alone. The error behaviour stays the same: missing values still throw IndexOutOfRangeException and non-numeric ones still throw FormatException.

The same pattern appears in VipTbl, DefineTbl, StageTbl, TotalShopTbl, AiTypeTbl, ItemLevelTbl, TransformerTbl, WorldBossTbl and probably more table classes, so I will apply the same change across them and fix their comments. A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed a row like "1,2,1.5,…", and assert that fMecernaryVariable equals 1.5f. It should also check that a short row still throws IndexOutOfRangeException.